When the legend box is scrolled, the border outline of a series' legend icon does not follow. The cached polyline stays where it was drawn before the scroll, so borders drift out of line with their icons. While the legend's horizontal or vertical scroll bar is active, the border should redraw in the right place, like the rest of the legend.

Right now the legend icon border, series.m_legendIconBorder, is rebuilt only when it is null or when legendBox.m_bIconsDirty is set. The comment says this outright: the scroll state is not passed to this method. The polyline is built from absolute coordinates (left, bottom, middle, top and so on). Once the legend box scrolls, those coordinates change, but the cached border is still reused. I don't want to plumb a scroll argument through the call chain. legendBox already exposes m_horizontalScrollBar and m_verticalScrollBar, and each carries an m_scrollState. So I'll also rebuild whenever either bar exists and its m_scrollState differs from default.

Each bar can be null, so I check for null before reading its state. Rebuilding during every scroll-active frame costs some extra work, but it keeps the border correct. The existing dispose-then-recreate path stays as it is, and the comment needs updating to match. The XY series has a similar rebuild check that probably needs the same dragged-or-scrolled treatment. A test should scroll a legend with bordered series and confirm the border polyline is recreated at the new position. It should also confirm that with no scroll bars, or with default scroll states, the cached border is still reused.